Stopping an upload job while its tasks are being queued can lose or corrupt queued work. Workers take tasks off the waiting queue while the job adds to it, and that queue isn't thread-safe. Queueing should be race-free, and the stop test should assert exactly how many files get uploaded, not accept any count in a range.

Right now the task manager calls waitingTaskQueue.Enqueue(task) before it registers the task's name, and it does this outside the localFileNameListInTaskManager lock. Workers dequeue under that lock. The queue isn't thread-safe, so an enqueue can overlap a dequeue. I'll move the enqueue inside the same lock, next to the Add into localFileNameListInTaskManager. That way the queue and the name list change together. The other option is to swap in a concurrent queue, but the two structures still have to stay consistent with each other, so sharing the existing lock is simpler.

The stop test currently holds localFileNameListInTaskManager to freeze the job. Once the enqueue needs that lock, holding it would block queueing altogether. So the test should hold TaskManager.completedTaskList instead. Each worker should then stall after its first upload while the job waits for room in the queue. The test needs to confirm two things. First, succeededFiles plus the queue count reaches exactly 2 × GlobalConfig.ServiceThreads. Second, after the stop, the logged entries and the files uploaded both equal that number, and the job still ends up stopped.